When a user raises the time-entry history length in the settings (for example to 150 days), the app does not fetch the older time entries that now fall inside the longer window. They stay missing until some unrelated resync happens. Choosing a longer history should promptly download the older entries from the server, so the local data matches the chosen setting.

In the settings view model, ForceResyncIfRequiredByNewSettings compares _newTimeEntryHistorySizeDays against accountSettings.OverriddenTimeEntryHistoryDays. That value is probably nullable and stays null until the user has overridden the history once. A comparison in C# of an int with a null nullable is always false, so the first time someone raises the history size, no resync is forced. The right baseline is the effective history size: the override if it exists, otherwise the account's TimeEntryHistorySizeDays. A null-coalescing fallback does this without changing how the override behaves once it is set. I still need to confirm that TimeEntryHistorySizeDays holds the default the sync currently uses. The second branch, which resyncs when team entries are newly required, I leave as it is.

For the test, I seed a time entry on the server 120 days back, which is outside the default window. I open administration and assert the entry is not in the local entity service. Then I go to settings, answer "150" to the size prompt, wait for CacheSizeValue to show 150, and pop the page. The test then waits until the old entry exists locally and checks that Settings.TimeEntryHistorySizeDays is 150. This pins the first-override case, which is the one that was broken.